The fight playfield is being resized: it is shrinking and moving to sit centred on the screen. Two fight tests hard-code geometry from the old layout. One expects the avatar to appear at a fixed (0, -700). The other hand-tunes the arena, the spawn point, the target scale named "Body Scale B" and the aim point. Both tests should keep checking the same behaviour whatever the prefab's spawn points and scale positions turn out to be.

The first test asserts that the avatar ends up at exactly (0, -700). That value is really whatever the Basic beast's first avatar spawn point works out to. I'd rather assert against fight.beast.avatarSpawnPoints.points[0], cast to Vector3, so the test states its intent and doesn't break when the layout moves. The bounce test sets a 1600 arena and spawns at (0, -400). It picks "Body Scale B" by name, aims at (0, -480), and then checks that the avatar is above -400.

That set-up depends on that particular scale sitting under the spawn point in the current layout. It probably won't survive the smaller, recentred playfield. Instead I'll look through the prefab's BeastScale children, inactive ones included, and pick the one with the lowest y. I'll shrink the arena to 1200 and spawn at that scale's x at y -260. After the set-up I'll fetch the live instance by the chosen scale's name. The aim goes to the same x at -360, and a comment will say the slash only reaches the scale off the wall.

The assertion that pins this down is that the scale is no longer alive. I'm dropping the position check on the avatar, because the new set-up doesn't control that position in any meaningful way. One edge case: if two scales share the lowest y, OrderBy picks one of them. I still need to confirm that the chosen scale's name is unique, so that Shown<Entity> finds the right instance.